The fine-payment list form fails or misbehaves when it opens. On machines with a non-English regional setting, the month combo gets a localized abbreviation that doesn't match its expected values. If the grid has no "total" column, loading throws a null reference. The form should open reliably on any locale and with any data shape.

In FLISTPEMBAYARANDENDA_Load, CBOBULAN.EditValue is set from Strings.Format(DateAndTime.Now, "MMM"), which uses the current culture. On an Indonesian or other non-English locale, that yields something like "MEI" or "AGU" rather than the English "MAY" or "AUG" the combo probably lists, so the filter starts on a value it doesn't recognise. Formatting with CultureInfo.InvariantCulture before UCase pins it to English abbreviations. The year field is numeric, so I'm leaving it as is.

The footer and group summaries index gv.Columns["total"] right after data_record() runs. If the query returns no "total" field, or the columns aren't populated yet, that lookup is null and reading its Summary throws, aborting the whole load. I'll guard both summary registrations behind a null check instead of catching the exception, so a missing column just means no totals. A test should load the form under a non-English culture and confirm the month value, then load with a data source lacking "total" and confirm there is no exception.